When the driver counts the ending inventory and then recalculates, the counted quantity gets overwritten. The end-of-day report sends the figure that loads and sales would leave, not the count. A counted product should keep its count as the truck's quantity.

Today AdjustValuesFromOrder first recounts each lot's sales and returns from the orders. When recalculate is true, it then rebuilds every inventory's truck quantity: beginning plus loaded plus transfers, minus sales, plus good returns, minus unloaded, minus damaged. That runs even after the ending inventory has been counted and saved. So the count the driver entered is replaced by the computed figure. With deliveries on, the leftover inventory sent at end of day then carries that figure instead of the count.

I want to keep the recount of sales and returns, since the summary and settlement depend on it. I'll skip only the rebuild of the quantity, returning early when Config.EndingInventoryCounted is set. I'll also update the method's comment to say so. I'd rather not have the counted path restore the count afterwards, because skipping the rebuild keeps it simpler. A test should count Cola as 9, end the day with deliveries on, and check that the sent line has 9 for both the quantity and the ending inventory.